Seven formatted writers in the logger (Error, Info, the SQL writer, the start/stop and thread start/stop writers, Trace and Warning) pass their arguments to string.Format through an explicit array cast that appears to do nothing. It suggests a conversion is happening when none is needed, and the same noise is repeated in every writer. Please remove it from all seven so they read plainly. Logged output must not change: no arguments still logs the format text verbatim, and arguments are still formatted with the current culture before the native call.

Each formatted writer builds its message the same way. If args is null or empty it uses format unchanged, so literal braces survive and a null format reaches the native call as null. Otherwise it calls string.Format with CultureInfo.CurrentCulture, the format and args cast to object[]. It then hands the message to the matching NativeMethods call: InternalLogError, InternalLogInfo, InternalLogSQL, InternalLogStartStop, InternalLogThreadStartStop, InternalLogTrace or InternalLogWarning.

The cast is the issue. args is probably declared as a params object[] parameter. If so, casting it to object[] changes neither its type nor which string.Format overload is chosen, so the cast only makes a reader wonder what conversion is meant. I should confirm the declared parameter type before removing it. Even if args were a more specific reference array such as string[], the implicit array conversion would still select the params object[] overload in its normal form, with the same result. So removing the cast should not change behaviour in either case.

The repeated ternary also suggests moving the formatting into one shared helper. I am not doing that here. It would touch every writer's structure, and the per-writer comments that explain the formatting rule would move away from the code they describe. This task is only about the redundant cast, so I am making the same cast-removal edit in all seven places and leaving the conditions, culture and native calls as they are.

The edge cases the comments describe must still hold:
- null args and empty args both log the format verbatim;
- a null format with no arguments still reaches the native call as null;
- a malformed format string with arguments still throws FormatException before anything is logged.

None of these depend on the cast. Tests should cover all three cases, plus one case with real arguments under a non-invariant culture, to confirm the output is still formatted with the current culture. The native calls are probably hard to observe directly, so these checks may need some way to intercept the message, or at least must confirm that the exception is thrown before the native call is reached.